The daily event tests never check what the menu shows in the event's last minutes, when the timer is meant to show the maintenance notice and hide the event's join button and boards. Nothing checks either that the "started but not in top 25" border stays hidden when the menu opens. Some picture checks can also pass by accident, because several tests reuse one card name or compare against whatever the current player happens to be. I want the tests to cover these screens and to use card pictures that are distinct and known.

Today the timer test sets the daily timer, opens the menu and checks three things: the day score the clock sends, that the picture is the current player, and that the timer text starts with "2h ". After that it goes straight on to the day's end and the payout. Nothing in it covers the period just before the end. The host setup does not wire the event's join button text, its started and not-started boards, or the list of objects the timer hides in that period. As a result the tests cannot see that behaviour at all.

I will widen the setup so the DailyEvent gets its StartBtnInt_Text, DailyEventStartedBorderGO, DailyEventNotStartedBorderGO and DailyEventStartedBorderGONotinTop25. The timer gets ShowOtherDailyEventGOs covering those four. In the test, after the existing checks, I set "DailyTimer" to 200 seconds from now and load MainMenu again. I step once and then run for up to 3 seconds until ServerMainTainingGO is active and the not-started border is inactive. Then I assert that the join button's text object is hidden too. Waiting with RunUntil instead of checking after a single step keeps the test from depending on the exact frame in which the timer reacts. The existing DayEnded path continues afterwards, so the payout is still checked against the same server state.

Reloading the scene is the simplest way to reach this state. The alternative is to poke the timer's fields or wait out the real countdown, and that would be slow or tied to the timer's internals. Loading the menu again also catches the case where the timer checks the remaining time only when the scene starts. I rename the test so its name says it now also covers hiding the event in its last minutes.

In the join test, I add a check that DailyEventStartedBorderGONotinTop25 is not active right after the menu opens. This border is now a real object that the setup creates hidden. The check pins down that opening the menu with a pot already on the server does not show it before the player has joined.

The picture checks need tightening. Ann's card in the daily event becomes C7, and in the rank-score board it becomes C12, so the two boards no longer share C3. The chest test in the shop tests now saves C3, C7 and C8 as existing rares at level 4. Using distinct names probably keeps one test's expectation from matching an unrelated default. In the high-score leaderboard test I set "CurrentPlayer" to C10 before opening the board and expect "C10" literally. Reading the expected value from the same pref the code reads could let a wrong picture pass if both sides fall back to the same default. A fixed value makes the assertion say exactly what the board should show.

One edge case is worth keeping in mind. The 200-second window has to fall inside whatever threshold the timer uses for "last minutes", and it must not already count as ended. I still need to confirm that against DailyEventTimer. Otherwise the test would wait on the wrong screen. The test should pin down three things: the maintenance object appears, the not-started board disappears, and the join button text disappears, all without breaking the later payout checks.